The Maestria écriture helper for Sage 100C V9 still refers to application-type, account-type and journal-numbering names, and to a parameter name of `GetEcriture`, that don't match the shared definitions the other helpers now use. It should use the common names so it builds and behaves like its siblings. The checks must stay the same: total analytic sections are rejected, and journals without automatic numbering get an empty piece number.

Several references in this helper use names that are probably no longer defined in the shared types:
- The constructor restricts creator user-name lookups to `TypeApplicationSage.SV`.
- The reload loop calls `EcritureManager.GetEcriture` with a `fillEcritureAnalytique: false` named argument.
- The analytic ventilation check compares `compteAna.TypeCompte` against `TypeCompte.cdeTotalCatalogue`.
- The piece-number switch has a case for `TypeNumerotationPieceJournal.AucuneNumerotationPieceJournal`.

The sibling Maestria helpers are being aligned on one vocabulary: `TypeApplicationSage.Comptabilite`, `TypeCompte.Total`/`Detail`, `TypeNumerotationPieceJournal.Manuelle`, and `includeEcrituresAnalytiques` as the `GetEcriture` parameter. So the fix here is to map each odd name onto its common equivalent. I'm not adding local aliases, because the unclear names would just survive in another place.

The mapping has to keep the meaning:
- The section check must still target total-type sections and throw the same `ArgumentException`.
- The numbering case covers journals where the piece is entered by hand, so it still returns `string.Empty`. The `ContinueJournal` case and the others are untouched.
- The reload still skips analytic lines.
- User names are now resolved against the accounting application type, which probably needs a quick look to confirm it is the intended scope for V9.

Tests should pin down three things. Ventilating on a total section throws. A manual-numbering journal yields an empty piece. A reloaded écriture comes back without its analytic entries.